Three test-mode behaviours are wrong, and the tests should cover each of them. A formation of drop-type enemies (such as 小鬼_ドロップ) that is not set up as a drop formation should drop nothing: whether an event drops should depend on the spawn event, not on its enemies' type. Wadatsumi should take the player's shots like any other enemy. A dragon chain that brings it to 0 HP should kill it, so the test waves carry on. Kame's fire, hidden when the TestMode scene is left, should keep flying when test mode is entered again.

I am reworking how EnemyManager hands out power-ups. Before, TakeItem received the enemy type, and a separate flag marked the last enemy of a drop formation as the carrier. That let a formation made of "_ドロップ" enemies drop an item even when it was not a drop formation. I am moving the decision to the event itself, SpawnEvent.IsDropTypeEnemy. TakeItem then only needs to know which spawned enemy is the carrier: the first one for single, encircle and burst spawns, and the last one for a formation. I could have kept the type check and added a formation exception, but that keeps two sources of truth. Bursts without a random list also go through TakeItem now, so they follow the same rule. I should check that IsDropTypeEnemy still covers every case that dropped before. The new test spawns a three-enemy 小鬼_ドロップ formation carrying ボム, kills every enemy, and asserts that "パワーアップ効果: ボム" is never logged.

BossWadatsumi used to be a plain MonoBehaviour with its own hp field. Only IndirectDamage from the dragon chain could hurt it, and nothing ever killed it. I am making it an EnemyBase so it uses the shared HP, Damage and death path, with a StartAction that does nothing, since the dragon spawner does the attacking. IndirectDamage now logs and forwards to Damage. The test host needs a trigger box on the Enemy layer, a kinematic body and enemyType ボス_ワダツミ, so player shots can hit it. The test shoots it and expects HP below 800. It then damages it down to exactly 200 and shoots a dragon head set to 1 HP, so the chain finishes the boss. It waits for "を撃破しました。" and an empty enemy list, checks the head is destroyed, and expects "【TestMode】Wave 1/6 開始" a second time, which proves the wave loop restarts.

For Kame, the test presses Escape once to start test mode and waits for an EnemyBullet. It then presses Escape twice to leave and re-enter, records the bullet's position, and steps ten frames. The position must change. The cause of the bullet freezing still needs a look; it is probably a pause or deactivation that is never undone when the scene comes back.

The other tests cover related fixes: the slot's loop SE stopping when the slot closes, and Hakumen taking no damage between phases 2 and 3. These tests exist to pin down the player-visible outcome of each fix, not how it is done internally.